Modal dialogs such as the "more windows" picker and the options editor are created and shown, but are never disposed when they close. Each opening leaves window handles and other resources behind until finalization. Every modal dialog should be released promptly once it closes, whatever the result.

Right now the method builds a DialogMoreWindows owned by _mainForm and hooks _event_DeleteWindow to CloseSelectedPagesHandler. It shows the dialog modally and activates SelectedChildForm on OK. A form shown with ShowDialog is only hidden when it closes, not disposed, so the dialog and its handles stay around until the garbage collector gets to them. Wrapping its lifetime in a using block fixes this in every path, including cancel and exceptions. That is better than calling Dispose by hand after ShowDialog, which would be skipped if something throws. Reading SelectedChildForm has to stay inside the block, before disposal. The child form it returns belongs to the main window, so activating it is unaffected. Delete requests from the dialog still close pages even on cancel.

Options.Edit has the same pattern with DialogOptions, so I am wrapping it too. Returning true from inside the using block still disposes the dialog. The subscription to _event_DeleteWindow goes away with the disposed dialog, so no unhooking is needed. A test should check that the dialog is disposed after both OK and Cancel, and that the chosen form still gets activated on OK.